When a product list is sent to the Wave product endpoint, only the first product's existence decides what happens to the whole batch. Mixed batches therefore get new products sent to update or existing ones sent to insert, and an empty list throws. Each product should instead be checked on its own, updated if it exists and inserted if not, with one overall success result.

Right now GravarAsync calls ExisteAsync only on produtoApi.Produto[0].CdProdutoCustom and routes the entire WaveProdutoLista to either AtualizarAsync or InserirAsync based on that single answer. A batch that mixes new and existing products is half wrong. An empty list fails on the index. The insert branch also ignores what InserirAsync returns and derives success from TemErros(), and the update branch reads the return value directly. That inconsistency is worth cleaning up while I'm here.

I'll loop over the products and call ExisteAsync for each one. The products go into two fresh WaveProdutoLista instances, one to update and one to insert. I'm assuming the list constructor initialises Produto, which I still need to confirm. I'll send each non-empty list once rather than making one call per product, so the number of update and insert requests stays at two at most. Success starts as true and is ANDed with the insert result, so an update failure is not overwritten by a later insert success. An empty input now makes no calls and returns true. Note that the existence check is now one request per product. Tests should cover a mixed batch that produces one update call and one insert call with the correct subsets, an empty list, and a failed update followed by a successful insert still returning false.